Saving a last ticket number for a cash desk does not give the stored row real dates: FirstDate and LastDate in LastTicketNumber are not the time of the save. Each save should date the row with the current time. The first save sets FirstDate and the later save updates LastDate, so anyone reading the table can tell when numbering started and when it last moved.

In the routine that saves the last ticket number, Ldate is created as a new GBasic.GBDate, next to the GLastTicketNumber, and never gets a value. Whatever it is written into for the date columns therefore probably carries an empty or default date instead of the moment of the save. The smallest fix is to give Ldate the value Now where it is declared. Then the insert that creates the row and the update that bumps it both take the current time. I would rather not add date handling at each call site, because the routine already owns this variable and only forgot to fill it.

The existing GGDeviceTest case already saves 5 and then 6 for cash desk C2 and reads the row back. I will widen that query to also fetch FirstDate and LastDate, and assert that each falls between a time taken just before the saves and Now. That time is set one second early because the stored value may lose sub-second precision and could otherwise land just before a bound taken at full precision. The test should pin down two things: the insert sets the first date, and the update sets the last date.